The PlaySound test learns the audio id by regex-scraping the fixture's log for a "registered audioId=..., url=..., file=..." line. It then builds the download path itself. That ties the test to the exact log wording and never checks what arrivals screens actually receive. Rework the test so it checks the real outcome. After an accepted PlaySound call, a client connected to the arrivals screen hub should get a PlaySound message with the right display code and order id. The URL in that message should serve the original file bytes, and unknown sound ids should still return 404.

Today the test writes a small byte array to ready.mp3 under the fixture root. It calls PlaySound with SoundFilePath, Code "d1" and OrderId "o1", and asserts "accepted". It then runs a Regex over fixture.Log to pull the audioId from the registration line and fetches "api/sound/" plus that id. The weak point is the log scrape. Any change to the log text breaks the test without telling us anything real. The test also never confirms the screen gets notified, and it assumes the URL shape instead of using the one the server hands out.

I'll subscribe the way a screen does. I'll build a SignalR HubConnection to the arrivals screen hub on fixture.Port and register a handler for "PlaySound" with five string arguments: audioId, displayCode, url, orderId, kitchenOrderId. I'm assuming that signature matches what the hub sends, and I need to check it against the server. The handler completes a TaskCompletionSource with displayCode, url and orderId. I start the connection before calling the endpoint so the broadcast can't be missed. Then I wait on the task with WaitAsync and a five-second timeout, so a missing message fails the test instead of hanging it. I assert display code "d1" and order id "o1" together as one tuple. I fetch the received URL with the leading slash trimmed, so it resolves against the HttpClient base address, and compare the bytes.

The connection is disposed in a finally block so a failed assertion doesn't leave it open for other tests. The regex using goes away and System plus the SignalR client namespace come in. The test project probably needs a reference to the SignalR client package, which I should check. The 404 check for "api/sound/unknown" stays as it is.